Labels of custom record fields that belong to another record gain the record-name prefix again on every lookup, so they keep growing. Class names that only begin with the custom record text are also taken for custom records. Each label should carry the prefix once, and only real custom record names should be recognised.

When a custom record field's recType resolves to a record name other than className, the code rewrites customRecordField.label with the record name, Consts.FieldSep and the old label. It does this on the cached record itself, so each later call prefixes an already prefixed label again. Cloning the record before changing it would mean reworking how Field is built from it. It is simpler to add the prefix only when the label does not already start with crName plus FieldSep. A null label still gets the prefix, which also avoids calling StartsWith on null. A label that happens to begin with that exact text is left as it is, which I accept. The sibling routine, which builds its prefix from Strings.Get, needs the same guard.

IsCustomRecord checks only for Consts.CustomRecord but then cuts off that text plus FieldSep. So a name with no separator after the marker is wrongly treated as custom and trimmed by the length of FieldSep too many. Requiring the separator in the check fixes this. Tests should confirm that two lookups give a label with a single prefix. They should also confirm that a name starting with CustomRecord but lacking the separator returns false and stays unchanged.